Tapping an item's button in the inventory popup just reloads the open tab. The player gets no choice of action such as equip, use, fix or sell. The button should open a sheet of the actions for that item, so the player can pick one. The tab should still refresh whenever the profile changes.

Today the popup subscribes to each cell's ManipulateClicked with a handler that calls ShowTab(m_tab). The interface comment describes that event as firing after equip, use, fix or sell, so the list gets reloaded. In practice the button press does nothing for the player except a reload. The cell already knows its item and which actions apply to it. So the right place to fill in an action sheet is the cell, and the popup should only create the sheet. I'll add SetupActionSheet to IInventoryItemCellController and have the popup hand it a fresh PopupBase.Create<iGUISmartPrefab_ActionSheet>() on ManipulateClicked. The NotEnoughMoney and NotEnoughCoins wiring stays as it is.

Dropping the ShowTab call from this handler means the tab must refresh some other way. The class comment will say the open tab is rebuilt after each change of the profile. I still need to confirm that the profile change is actually hooked, and every cell implementation needs the new method. A test should click an item, read the sheet's labels, pick an action, and see the tab rebuilt.